The parking setup in DeliverySpots names the alignment child object "Alignment" and assigns it to the spot's AlignmentPoint, but the local variable is called `anchor`. That mismatch makes the code harder to read and could be mistaken for a separate concept. The local should be renamed to match what it is, with no change in behaviour.

In the parking setup, I create a child GameObject named "Alignment" under `parkingRoot`, parent it without keeping world position, and assign its transform to `spot.AlignmentPoint`. The local holding it is called `anchor`. Nothing else in these lines calls it an anchor. The GameObject name, the `AlignmentPoint` property and the `EParkingAlignment.Front` value all use "alignment". A reader has to work out that the anchor and the alignment point are the same thing.

I'll rename the local to `alignment` at its three uses: the declaration, the `SetParent` call and the `AlignmentPoint` assignment. Renaming the GameObject to match the variable would be the wrong way round, because the object name is visible at runtime and may be looked up elsewhere. It stays "Alignment". The variable is method-local, so nothing outside this method needs to change. Behaviour is identical, so no new test is needed. Existing checks on the spot's alignment transform should still pass as they are.